The enum of hierarchy array cell types is referred to by different member names in different places. One file uses an "Instrument" suffix, another a "HierarchyArrayCell_" prefix, another a "hac" prefix and another a "Cell" suffix, and the text cell is called both "Text" and something else. This makes the code hard to read and search, and it will not build cleanly against a single enum definition. All code that picks a cell type should use one consistent set of short, plain member names. The context-menu handlers that change a cell's type should keep creating the same kinds of cells.

The handlers in this class respond to context-menu clicks. ChangeToBar_Click, ChangeToBitfield_Click, ChangeToLed_Click, ChangeToSlider_Click and the others each call this.cell.ChangeCellType with a member of HierarchyArrayCellTypeConstants. Right now those members are spelled with an "Instrument" suffix: BarInstrument, BitfieldInstrument, CheckButtonInstrument, RadioButtonInstrument and so on. The text case is just Text. The other places that switch on the same enum use different spellings. The ChangeCellType switch uses HierarchyArrayCell_Bar and HierarchyArrayCell_Text. The collection factory uses hacBar and hacText. The add-cell dialog uses BitfieldCell and IconCell. Several naming schemes for one enum cannot all be valid at once, so the references have to agree.

I am settling on the bare type names: Bar, Bitfield, CheckButton, Display, Icon, Led, NumericInput, OnOffButton, PushButton, SelectionBox, Slider, RadioButton. The text cell becomes Label. I could have kept one of the existing prefixed or suffixed forms, since each file already uses one. But the enum name already says these are hierarchy array cell types, so "hac", "HierarchyArrayCell_", "Cell" or "Instrument" only repeat that. "Instrument" is also misleading, because these are cells inside an instrument, not instruments themselves.

The text case needs care. The member becomes Label, but the class it creates is still TextCell. The handler here keeps its name ChangeToText_Click. I have to map Text to Label in this file, and HierarchyArrayCell_Text and hacText to Label elsewhere, so that the text menu entry still produces a TextCell. The ChangeToNumericInput_Click body sits between the hunks I am editing. I still need to look at whether it refers to NumericInput correctly, because the switch in ChangeCellType now expects NumericInput where it used to expect HierarchyArrayCell_Input. I also need to check whether these enum values are ever persisted or compared numerically. If so, renaming must not reorder or renumber the enum, or saved layouts would load as the wrong cell type.

Beyond this file, the enum definition itself needs to change. The ChangeCellType switch, the collection's creation switch and the add-cell dialog's branches all have to move to the same names. Any remaining references in files I have not touched yet will show up as compile errors, which makes the sweep easy to verify.

A test should check that every context-menu action turns a cell into the expected class. Bar should give BarCell, Text/Label should give TextCell, Icon should give IconCell, RadioButton should give RadioButtonCell, and so on. The same check should cover creating cells through the collection and through the add dialog. If cell types are serialized anywhere, a round-trip test should confirm that previously saved cell types still load as the same kinds of cell.